When the cursor sits on the last plotted point of the frequency-domain chart, or past it, snapping reads one entry beyond the end of the data. The value it gets back is up to the chart library. The cursor should snap to a real point at the right end, just as it does everywhere else.

Today the code takes the index of the sample just left of the cursor as (int)(curveX / pointsec). It then reads X at order and at order + 1 through PEvgetcellW with property 2135 and picks the closer of the two, with the right-hand point winning a tie. When order is the last index, order + 1 is out of range, and the existing comment admits that what comes back depends on the chart library. The same happens if curveX lands past the last sample.

I clamp order to MyXData.Count - 2, so that at the right end the last two points are compared. This keeps the pairwise comparison as it is instead of adding a separate branch for the last point. Near the end, the closer-point logic still picks the last point when it should. I should check that MyXData always holds at least two points; with fewer, the clamp goes to -1 or below. I should also check what order does for a negative curveX.

A test should put the cursor exactly on the last X value and beyond it, and confirm that the snap lands on the final point.